The enums used when validating a sale item, such as the item entity types, the user message types, the discount/surcharge types and the item and fueling statuses, name their members in all capitals (for example PRODUTO, SERVICO, COMBUSTIVEL, COMBO, PERGUNTA). This goes against the .NET naming style the rest of the codebase follows and makes the business code inconsistent to read. The wanted outcome is PascalCase member names, with every caller in the business layer updated to match. Sale item validation must behave exactly as it does today.

The item validation routine resolves what is being sold from tipoEntidade and an untyped entidade. It casts to Produto, Servico, Bico, ComboMix or AbastecimentoPendente only when the type matches. For a nozzle it takes the tank's fuel first and falls back to the tank's product. It then runs a long chain of checks: loss and own-consumption rules for services, presence of a combo, the manual-fueling permission prompts, the vehicle fuel compatibility questions, the NF-e/NFS-e separation, NCM and PIS/COFINS, and the farm machinery restriction. Every branch compares tipoEntidade against upper-case members such as TiposEntidadeItemVenda.SERVICO and COMBUSTIVEL. The yes/no prompts pass TiposMensagem.PERGUNTA.

Nothing here is broken in behaviour. The need is naming. The enums are moving to PascalCase members: Produto, Servico, Combustivel, Combo and Pergunta in this file, and Desconto/Acrescimo, Cancelado and AbastecimentoPendente/ComboMix in sibling business classes. Once the definitions change, every reference has to follow or the project stops compiling. So this file is mostly a mechanical update of references. I keep each comparison, each ternary cast, each negation and the order of the else-if chains exactly as they are. The nozzle precedence, the service flag passed to validarTipoVenda and the negated check handed to procurarTipoItemVenda must mean what they meant before.

I could add aliases or obsolete shims that keep the old names alongside the new ones, but that leaves two spellings in use and defeats the point. A straight rename of the members and all their uses is cleaner, and the compiler finds any call site I miss. I am not touching other enums this file uses, such as PapeisUsuario.SUPERVISOR_OU_GERENTE, FuncoesLiberadasComSenha.VENDA_DE_ABASTECIMENTO_INFORMADO_MANUALMENTE and the PerfisLogicos members. Their names stay as they are here.

One thing needs a closer look. This file still refers to TiposEntidadeItemVenda.ABASTECIMENTO. Another class uses ABASTECIMENTO_PENDENTE, which becomes AbastecimentoPendente, and COMBOMIX, which becomes ComboMix, while this file uses COMBO, which becomes Combo. I need to check the enum definition to see which members really exist and what each maps to. If ABASTECIMENTO was renamed as well, this reference will not compile. In the same way, I need to confirm that Combo and ComboMix are distinct members and not the same one reached by two different names.

The rename also has a risk beyond compilation. If any of these enums is persisted or exchanged by name, for example through ToString, Enum.Parse, serialization or stored settings, the new member names would change those strings. Numeric values should stay identical, so storage by integer is unaffected. Storage by name needs checking across the project before this ships. Further files in the solution change too, and any remaining upper-case reference anywhere will show up as a build error rather than a silent difference.

For tests, a successful build is the first gate. Beyond that, I want behavioural checks that pin the mapping. A Servico item must still be refused in loss or own-consumption operations and must report true to the sale-type check. A Combo type with a null combo must return false. A Combustivel nozzle whose tank has both a fuel and a product must resolve to the fuel. A product, service or combo must still be rejected in a farm machinery fueling sale with a customer, while a nozzle or pending fueling item is accepted. The Pergunta prompts must still appear in the same places, and declining them must still return false, with an empty message where the code clears it today.